In the Horiyoshi boss fight, closing the intro dialogue by clicking leaves the pause icon hidden. The boss script flags the pause object for the wrong level, so the player has no visible pause button during the fight. The icon should appear once the intro ends.

When a battle dialogue ends, Batallaboss2 clears dialogoBatalla, hands control back through PersonajeA2.controlDialogo, and turns on the timer with PersonajeA2L5.mostrarTiempo. Before turning on the timer, it sets objetoPausaA2.mostrar. The timer uses the L5 character class, but the pause flag goes to objetoPausaA2. Probably this level shows its icon through objetoPausaA2L5, so the flag being set is not the one this fight reads. The same block appears in four dialogue-ending branches. I'll switch each of them to objetoPausaA2L5.mostrar. Fixing only the intro branch would leave the other endings still showing no icon. The unused local lookups of objetoPausaA2 stay as they are, because nothing reads them.

For the test, I'll extend the existing clicked-intro case in BossTests. After the click that leaves estado at 2, I'll assert objetoPausaA2L5.mostrar is true. The existing check, that a later Start press leaves the wave alone, stays in place, and I'll rename the test to cover both behaviours.